The player AI hardcodes 2.5 as the tile size in its proximity checks, and other code does the same. When the player moves onto an attackable target, and when a figure is picked at a clicked position, the distance tests should use the project's shared tile-size value. That keeps them consistent if the grid scale ever changes.

In player_ai, two places compare a squared distance against 2.5f*2.5f. The first drops fbTarget when it is farther than one tile from vMoveTarget. The second accepts a non-hero figure occupying the clicked position only if it is strictly within one tile of vTarget; otherwise it takes the else branch. The magic number is the world size of one tile. AreaAttack is being switched over the same way, so its strike radius becomes m_iAOERange times the tile size. I'm replacing the literal with Utils.TILE_SIZE and keeping the squared form and the strict > and < comparisons, so there is no square root and the behaviour is unchanged.

I need to confirm that Utils.TILE_SIZE is a float equal to 2.5 so nothing shifts. Other hardcoded 2.5 uses in the project probably still need a search. A test should pin that a target exactly one tile away is still treated the same way at both boundaries.